Disturbance recordings downloaded from the relay can't be opened by the COMTRADE data provider. The relay names its files in upper case (RE001.CFG, RE001.DAT), but the provider only finds lower-case ".cfg" and ".dat" names. It then reports the configuration as missing, or picks the wrong data file. Upper-case recordings need to load the same way lower-case ones do.

The ComtradeDataProvider constructor builds the configuration path by adding ".cfg" to the path and base name. It fails if File.Exists says no. For the data file it tries ".dat" and then falls back to ".d00". Later, ReadDataFile chooses the plain DecodeDatFile path only when fDatFileName ends with "dat", and that check is case-sensitive. With the relay's upper-case names, the lookup is treated as missing on a case-sensitive file system and probably in other places too. The ".DAT" name also fails the EndsWith test and would be sent down the wrong decoding branch.

The smallest fix is to try the upper-case ".CFG" and ".DAT" after the lower-case names miss, keeping the existing ".d00" fallback after that. The ending test in ReadDataFile should compare the lower-cased name. Only fully lower-case or fully upper-case extensions are covered; mixed case like ".Cfg" still isn't. A test should check that an RE001.CFG/RE001.DAT pair loads through the .dat decoding path, and that lower-case pairs and ".d00" files still behave as before.